On Mono, changing the zoom (the display scaling dropdown) on the record list edit screen after clicking a cell throws. The grid is left broken and the list does not come back. The journal screen has the same problem. After any click, zooming should rebuild and show the list normally.

In PhoneRecListEdit, the "Init" path rebuilds MeisaiGridView. It sets AllowUserToDeleteRows to False, then clears Columns and Rows. Picking a new value in Cmb_DispScaling probably goes through this Init path. If a cell is current because the user clicked one, Mono's DataGridView tries to move that current cell while the columns are being removed, and it throws. My fix is to set CurrentCell to Nothing just before Columns.Clear(), so the grid has nothing to move. This is less invasive than catching the exception or rebuilding the grid some other way. PhoneHisListEdit has the same Init sequence, so it gets the same line.

For the test, I open the list edit screen and take the display rectangle of cell (5, 1). I raise OnMouseDown a few pixels inside it so that a cell really becomes current. Then I set Cmb_DispScaling.Text to "150%" and check that cell (0, 0) still reads "13", which shows the list was rebuilt. The journal gets a matching test.